The play-test helper can drive the game and capture what it prints, but tests have no way to look at or change the save database in a data folder. Tests need to check what a first launch writes, seed progress such as scores, unlocks and golds before playing, and confirm that a later launch keeps it.

Today the PlayRun helper builds a fresh data folder and plays script lines against it, returning the printed output. That is enough for screen assertions. It is not enough for the start-screen tests I want, because the save lives in test.db inside the data folder and nothing exposes it. I need one small call that opens that database, runs a single statement and hands back the first column of the first row as a string. That covers both reads like COUNT(*) or group_concat and writes like UPDATE, where the scalar is simply null and comes back as an empty string.

I use Mono.Data.Sqlite directly with "data source=" plus the folder and "/test.db". It probably matches the library the game itself uses, so the file formats agree. The connection is disposed after every call, so nothing holds the file open while the game plays. I convert the result with the invariant culture, so numbers compare as plain text regardless of the machine's locale. Tests should pin down that the first launch creates the expected rows. They should also show that edits made through this helper survive the next run.